The shared base data declares fixed column lists for the cities, entities and sales-contract tables, on the grounds that dialogs write rows back into them after a save. Those lists repeat what the loading procedures already return, so any change to a procedure's columns or types has to be mirrored by hand here. When the two drift, the tables stop matching what is loaded. These three tables should take their shape from the procedures that fill them, like the other loaded tables do, and the class summary should describe the rule that then applies.

The dsBase constructor builds every shared table up front. Some get explicit columns through the dtTable name/type pairs, and others are created with only a name and get their columns when the obCmn loaders fill them. The class summary gives three reasons to declare columns: typed-row access, reads before loading, and dialogs writing rows back after a save. dtCitysTbl, dtEntitys and dtSalesContract appear to fall under the third reason only. They carry long column lists, such as SnProvince, sCodeBillOfLading and sNameProvince for cities, TaxRate, the odt/odr/olt/olr fields and isReadOnly for entities, and Prepaid and sNameCustomer for contracts. Those lists can only restate what the procedures return.

The problem is duplication. Each list is a second copy of a procedure's result shape, kept by hand. If a procedure renames a column, adds one or changes a type, the predeclared table either keeps a stale empty column or forces a type onto the fill. The loaded data then no longer matches what the procedure returns. Letting the fill define the columns removes that second copy. I prefer this to correcting the three lists, because correcting them only postpones the next drift.

The risk lies in the write-back path the comment names. Each dialog that saves a city, entity or sales contract and then pushes the saved row into cVariable.dsBaseData needs a look. If that can happen before the table has been filled, the table has no columns, and any code that sets fields by name will fail. Probably the loaders run at start before any dialog opens, but I still need to confirm that for all three tables. I also need to check that nothing reads these tables through typed rows, and that the write-back code uses the same column names and compatible types that the procedures return. Until now it could lean on the declared types, and it can't any more. The summary comment drops the write-back clause so the rule it states still holds.

A test should load the base data and check that each of the three tables has exactly the columns its procedure returns, with matching types. It should then save a record through each related dialog and check that the row written back lands in the table with correct values. A further case should cover the table before loading, to show whether anything touches it then.